The local variable holding the data pipe stream in the pipe-to-file copy loop is named `npss`. That abbreviation is hard to read and hides that it is the data pipe and not the command pipe. Give it a clear, descriptive name so the copy loop is easier to follow. Behavior must not change.

The method blocks on WaitForConnection for the data pipe. It then stores _qvConnectController.NamedPipeDataServerStream in a local called npss and reads chunks of up to 1024 bytes from it into a buffer. Each chunk goes to a writer for a file made with File.Create. The loop stops when Read returns zero, which means the writer closed the pipe. The name npss is only the initials of the stream type, so a reader has to look back to see which pipe it is. That matters because the controller probably holds more than one pipe.

I'll rename the local to dataPipeStream at its declaration and at its one use inside the loop. I'll keep the local rather than inlining the controller property at the Read call, so the loop body stays short. The buffer size, the zero-count break and the file truncation all stay as they are. No test needs new assertions. The existing coverage of the copy loop should still pass unchanged, and a build confirms nothing else refers to the old name.